The card's property holding its parsed details is named as if it held raw JSON text, yet it holds the deserialized details object. That misleads anyone reading or calling the card code. The property should carry a name that matches what it actually holds.

On `Card`, the `DetailsJson` property is set in `setDetails` only when the file at `filepath` exists. It is filled by deserializing that file's text into a `Details` object, and `getDetails` returns it. The data is already parsed, so the "Json" suffix wrongly suggests a string. I'll rename the property to `Details`, after its type. C# allows a property to share its type's name. Type positions such as the generic argument in `JsonConvert.DeserializeObject<Details>` and the property's declared type still resolve to the type, not the member.

The behaviour stays the same. The property stays null when the file is missing. The doc comment on `setDetails` should name the property the new way. `getDetails` keeps its signature, so callers that go through it are unaffected. I still need to search the project for direct uses of `DetailsJson`, including any serialization or binding by name, because those would break. No new test is needed beyond confirming the build. A check that a card with a missing details file returns null from `getDetails` would pin the behaviour down.